The remote audit code keeps a static list of audits that failed to reach the server. A failing send adds to that list and trims it to the configured queue size. A later pass walks the list, retries each entry and then clears the ones that went through. These paths can run at the same time on different threads, and nothing coordinates them. The list can be created twice, entries can be lost, and the retry loop can break when the list shrinks or grows under it. Failed-audit tracking needs to hold up reliably under concurrent use.

Today _failedRemoteAudits is a plain static List<AuditInfo> that starts out null. In the catch block after a failed SOAP send, the code creates the list if it is null, appends a new AuditInfo and calls RemoveAt(0) when Count exceeds _RemoteAuditQueueSize. In the retry path, a for loop indexes straight into the live list and marks entries with _failedRemoteAudits[i].sentToServer = true. Afterwards RemoveAll drops the sent entries. None of this is synchronized. Two threads can each see null and each create a list, which throws entries away. A concurrent Add or RemoveAt can also corrupt the List, or move indices while the retry loop is reading them.

I'm adding a dedicated static readonly lock object and guarding each touch of the list with it: the null check and creation, the add-and-trim pair, and the final RemoveAll. I don't want to hold the lock through the retry loop, because every retry is a blocking web service call. A network stall would then block every thread that is trying to record a new failure. So the retry path takes a snapshot copy under the lock and iterates over that copy without holding it.

The snapshot only works because AuditInfo is mutated through the reference, as fa.sentToServer = true. That means it must be a class, since a struct copy would lose the flag. Probably it is a class, given that the old code assigns a field through the list indexer, but I should check that. Once the loop finishes, RemoveAll under the lock removes whatever the snapshot marked. If trimming has already evicted an entry, it simply isn't there to remove. Entries added while the retry ran stay in place because they are unsent. The retry path also reads _failedRemoteAudits without a null check; I need to confirm the surrounding code guarantees it is non-null there.

A test should drive failing sends from several threads at once while the retry runs. It should check that no exception is raised and that the count never exceeds the queue size. It should also check that only sent entries are removed.